Entering a dress-up scene (Divine, Move, Party, Petal, Swagger, Urban) or the map gives only the plain scene module, so none of their gameplay comes up. Several shared pieces these scenes need are also missing from the game's main controller. A scene that is not yet bought has no lock popup offering its product and telling when it frees up. There is no way to open the main store from a button. The device back key does nothing for the popup on top. Game starts and play time are not recorded. All of these are needed for the dress-up and map scenes to work.

Today the controller's table of scene module types is an empty dictionary. The scene-entry path falls back to the plain scene module for any id not listed, so every scene gets that module. The first fix is to fill the table: the six Dressup ids map to GameDressUpSceneModule and Map maps to GameMapSceneModule. These modules are added on scene entry through the existing code path, so nothing in EnterScene itself needs to change.

The new scenes and popups rely on bindings the controller does not make yet. I bind TallenorUIButtonTriggerClickSignal, TallenorRemovePopupSignal and TallenorAssetControl as singletons, and I add RankPopupModule next to the gold and aside modules. TallenorRemovePopupSignal gets a listener right after it is bound. That listener closes the top popup in the same way the popup's own close would: if the top entry holds a TallenorGenericPopupBase, I call its ClosePopup so the popup is removed and TallenorPopupClosedSignal fires with its key. If not, I fall back to closing the handle. An empty popup stack returns early.

For the lock popup I keep the product and unlock time on the controller instance. I do not try to pass them through the popup manager, because the popup is loaded from a path and started by the manager, so the controller is the simplest place for it to read them from. DateTime.MinValue marks a scene that only a purchase unlocks. On close, its CloseCompleteEvent dispatches TallenorPopupClosedSignal with the lock popup key, so the scene that opened it can react. I also add a generic ShowPopup<T> that returns the component on the popup before it starts, using GetComponentInChildren with inactive objects included. The main-store opener uses it to give the store its fly-out position, and it checks for null in case the prefab lacks the component.

The back key is handled in Update. When Escape is pressed and there is a top popup, its TallenorGenericPopupBase gets PressBackButton. A popup without that component ignores the key, and with no popup nothing happens; I read popManager.Top every frame, which is cheap. For records, I count a game start once the bindings are in place in the setup. Play time is recorded when the app is paused and when it quits. A pause followed by a quit may record twice, so I still need to check whether TallenorGlobalRecordModel.RecordGameDuration guards against that. Resume does nothing here, so the model probably tracks its own start point.

Other parts have to exist for this to build. They are the two scene module classes, the lock popup prefab at the lock popup key, TallenorMainStorePopup with its PrefabPath and SetFromPos, and PressBackButton and ClosePopup on the generic popup base. The existing ShowPopup overloads this code calls need to return a handle whose Parent reaches the popup and which exposes CloseCompleteEvent. I should confirm those signatures before relying on them.

Tests should pin down the following. Entering each dress-up id and the map gives the right module type, and the scene's intro and taps run without errors. The lock popup stores its store id and unlock time, and it sends the closed signal with its key when it closes. Dispatching the remove-popup signal closes the top popup through its normal close. Escape reaches PressBackButton only when a popup is open. Entering a scene not in the table still yields the plain module.